In a chain shop, 会员还款 does not stop when the member lock dialog is closed while it is still waiting on the server. The repayment goes on, reducing the member's overdraft and recording income even though the lock was never confirmed. It should stop cleanly with nothing written. Also, when a repayment fails and is rolled back, the member should not be left locked on the server.

In the repay form, when the shop is not a single client, the member lock dialog opens before the transaction starts. The branch that handles the dialog's outcome only returns from its inner check. If the dialog ends any other way, probably by being closed or cancelled, control falls through to the part where the transaction begins and the repayment is written. The fix is an else branch that returns, so that only a confirmed lock lets the flow reach the transaction. I keep the existing ordering, where the transaction starts only after the payment dialog and the lock. Starting it earlier would keep a transaction open while the dialog waits on the network.

There are two failure paths after the lock is taken: the catch block and the else branch after the save. Both roll back, show "发生系统错误，操作已经回滚！" and set DialogResult to Cancel, but neither releases the lock. For non-single clients I open FrmBizUnlock for this.mi before the message, so the member is not left locked on the server. Single clients never lock, so they skip this step.

The test needs chain mode and a server that does not answer. I write an empty Subbranch.dat, point BaseProcess.ServerURL at a loopback TcpListener that accepts but never replies, and set GBL_IsConntectServer. While the lock dialog waits, the test stops the listener, sleeps, and sets the dialog's result to Cancel. It then asserts that the overdraft is still 50 and that 会员还款 income is 0. The finally block restores the URL, removes the file and stops the listener, so other tests do not run in chain mode.